GetHttpProxy currently lowercases the proxy user name and password read from the HttpProxy config element. Proxy servers with case-sensitive credentials then reject authentication. The credentials should come back exactly as written in the config. The address can still be normalized to lowercase.

The proxy lookup reads the HttpProxy element from the config XML and pulls three attributes: IPAddress, UserName and Password. It calls ToLower on each one, and its comment says it lowercases all three on purpose. Lowercasing makes sense for the address. For credentials it is simply wrong, because a password like "ProxyPass" turns into "proxypass" and the proxy will probably refuse it. The fix is to drop the ToLower on UserName and Password and keep it on IPAddress. I'll also rewrite the comment so it states the new behaviour and still mentions that null comes back when the element is missing. Missing attributes still yield null, because the null-conditional access stays the same.

I don't think the credentials should be compared case-insensitively somewhere later instead, because that choice belongs to the proxy, not to us. Callers that relied on lowercased credentials probably need a look. The config test currently expects "proxyuser". It should expect "ProxyUser" and also assert Password equals "ProxyPass", so mixed case is preserved and the address is still "127.0.0.1:3128".